There is a typo in the comment on the plugin-file check in the resource-stashing loop: it says "rfeferences" where it means "references". The misspelling makes the comment harder to read and search. It should be corrected, and the code's behaviour should stay the same.

The loop in the Chaos.VRay4Revit.Addin namespace walks the concatenated plugins and calls GetFile on each. It only copies into tmpWorkDir, through Utilities.CopyFileSafe, when the returned path is not null or empty. The trailing comment explains why: with drag and drop, some files are passed as references to plugins, so stashing every resource is not always wise. That comment spells "references" as "rfeferences". It is a plain typo. It hurts readability and keeps anyone searching for "references" from finding the note.

The fix is to change that one word and nothing else. I'm keeping the rest of the comment, the string.IsNullOrEmpty condition, the Path.Combine/Path.GetFileName target, and the CopyFileSafe call exactly as they are. Since only a comment changes, the compiled output and behaviour are the same. No test is needed. A quick search for the same misspelling elsewhere in the project is still worth doing.